Edits to billing, loan, compensation, escrow, file-upload and similar screens are written to the audit trail under header numbers that match no audit header row. Those changes land without their detail names, and the client or customer they belong to goes missing. Each edit should be recorded under its real header.

The AuditHeaderId enum numbers its members 14 to 21, on the belief that they carry on after AuditHeader's values. They don't: they are names for the same audit header rows. The repository picks its branch by comparing auditHeaderId against these numbers. It also resolves AuditDetailId by matching PropertyName together with AuditHeaderId, so a wrong number gives a detail of 0 and sends the edit down the wrong branch. On top of that, some branches compare against AuditHeader members (MasterClientSetup, Pricing, SubLoan_Client, FinalApproval) while others use AuditHeaderId, so two vocabularies exist for one set of rows.

I will renumber AuditHeaderId to the real row ids and add MasterSetup, PricingData, SubLoanSetup and ClientApproval. The repository can then read every header from this one enum. Adding rows 14 to 21 to the data would only duplicate headers that already exist. Value 9 stays unused, since no branch here handles it. Any caller that passes these members as ints still needs a look. Tests should save an edit as a fresh user and assert that the audit row's old and new values and its customer name come back.